In EaseMotion, the field that holds the total length of the ease is called Delay. The constructor parameter is called delay. That name suggests a wait before the motion starts, so the class doc comment has to explain that it really means the duration. Anyone reading or calling the class can misread how the timing works. The name should say what the value is, so the code explains itself without the caveat, and behaviour stays the same.

Right now EaseMotion keeps a protected float Delay, set from the constructor's delay argument. In the update, CurrentTime grows by Time.deltaTime until it reaches or passes Delay. At that point it is clamped to Delay and Active is set to false. Delay is then passed as the last argument of the Ease formula, which is the total time of the ease. So the value is the length of the motion, not a start offset. The summary comment has to admit this with an awkward note. I could just improve the comment. But the misleading word would stay everywhere the field is used, and the constructor signature would still read delay to callers. Renaming the field to Duration and the parameter to duration fixes it where it is used, and the comment can become one plain line.

This is only a rename. The >= comparison, the clamping, the easing call and the eDelta overshoot check all stay as they are. The parameter is positional, so existing calls still compile unchanged. Subclasses that touch the protected field would break, so I still need to search the project for other uses of Delay in EaseMotion-derived code. A quick test should check that an ease ends exactly at the given length, with Active turning false and the value reaching Val2. That shows the timing did not move.